Table wrapper classes in this dictionary assembly reach the dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table through the same root reference, so the whole set builds and behaves consistently.

The `IV_Production_Serial_Lot_Apply_WorkHist` getter caches its table in `wrappedTable`. When `formName` is null it takes the global table from `this.root.Dictionary.Tables`. Otherwise it takes the table from `this.root.Dictionary.Forms[this.formName].Tables`. Qualifying `root` with `this` ties it to an instance member. That probably no longer fits how `root` is exposed, and it differs from sibling wrappers that use `base.root` or the full `Dynamics.root` path. I want one spelling that works in every wrapper. A bare `root` lets ordinary name lookup find the member without pinning it to an instance, the base class, or the `Dynamics` dictionary specifically. Full qualification would hard-wire every wrapper to `Dynamics`, which is why I don't spread that form.

Nothing else in the getter changes. The null check on `wrappedTable`, the `formName` branch and the table name string all stay as they are. The same edit has to go into every wrapper that still uses a qualified `root`, including files I haven't opened yet.

A test should cover both the null-`formName` and the form-scoped paths. Each should return the correctly named table, and a second read should return the cached instance.